When a job is enqueued at the glass-list stage, the job-level pass can compute labor while an elevation's glass work is still pending or running. Labor depends on glass, so the result can be stale or wrong. The job pass should hold labor until glass is done. Separately, each cancellable enqueue leaves its cancellation registration behind after the work finishes. It should be released once the task completes.

Today AnyElevationBlocksOptimization_NoLock only treats an elevation as blocking when it has Full or FromCutList work pending, or is running in the Metadata or CutList phase. An elevation with FromGlass pending, or running in the Glass phase, does not block, so the job loop can go ahead and compute labor before glass exists. I am adding a condition that also blocks on pending or running glass, but only when _optimizeDirty or _laborDirty is set. A pass that only needs markup should not wait on glass. When the phase setter moves a slot past Glass, it already re-checks the blockers and wakes the job loop, so no new wake path is needed. I'll reword that comment so it no longer names specific phases.

In EnqueueAsync, cancellationToken.Register returns a registration that is dropped, so a long-lived token keeps collecting callbacks. I'll dispose it in a continuation on the task using TaskScheduler.Default. That also covers completion by cancellation. A test should enqueue at the glass-list stage with an engine that spins during glass. It should assert that "labor" is not called while glass runs, and that it is called afterward.